The test command language used to drive scenes is hard to debug and too limited. "show" with no name reports the scene and time scale but not the audio volume. "show NAME" reports position, rotation, fill and text, but not which parts of the object are switched on or off, nor values like camera distance and height, image sprite or flare brightness. Those are the things the game's jobs change. "send" passes at most one number. It should pass any number of arguments, so tests can call methods that take several or non-numeric ones.

Right now the "send" case calls SendMessage on the object with w[2] as the method name. It passes at most a single argument, Number(w[3]), or null when w has three words or fewer. Any further words are dropped, and a word that is not a number still goes through Number. I want to forward everything after the method name to Engine.Message, using w.Skip(3).ToArray<object>(). That way one helper decides how to convert the strings and pick the method. Engine.Message probably needs to be written or extended for this, since SendMessage itself only carries one value. I still need to check how it matches overloads and converts each word.

For inspection, the summary "show" gets AudioListener.volume added. The per-object Show is where the real gap is. I plan to go over the object's own components. I use GetComponentsInChildren filtered to gameObject == g, which leaves out inactive ones, since includeInactive is not passed. For each one I print whether it is enabled: Behaviour, Collider and MeshRenderer each have their own enabled flag, and anything else is skipped. Next to that I add a few values the jobs tend to change. For RCC_Camera that is distance and height, for the Image that is its sprite name (only when a sprite is set), and for LensFlare that is brightness.

I'm not adding a separate command for this, because "show NAME" is already where tests and humans look. Null handling matters here: image and text may be missing, and the sprite check is guarded so it doesn't throw. A test should send a method with two arguments and check that both arrive. It should also run "show" on an object with a disabled collider and check that the printed line says "off".